When a wallet in the start list has a newer copy in the cloud (shown as LocalOutdated), clicking it opens the stale local file. That is wrong when another device has changed the password and uploaded the wallet. The user then has to get past the old password on outdated data. A click should pull the newer cloud copy first. The next click should open it, and only the new password should work.

Right now ListView_ItemClick pulls a wallet through CloudPullWallet only when its SyncState is RemoteOnly. Every other state goes to Select, so a LocalOutdated wallet opens from the old local file. I want a click on a LocalOutdated wallet to go through the same pull path as RemoteOnly. Once the pull finishes the state should become synchronized, and the next click opens the login. Keychains are the exception. A KeychainInfo merges with the cloud when it is opened, so for those I keep calling Select and don't pull. I'd rather branch on the type at the click than move pulling into Select, because Select is the shared open path.

The long-press menu also changes. Keychains no longer get Rename or Change password, and the menu items go into a list before they are added. That means the positions in the Choose handler shift and need to be remapped from the list, not from fixed indices. Tests that pick items by position have to be checked, and one keychain test probably moves from "choose 2" to "choose 0" for Delete. The new test makes two wallets, uploads Home, and copies Other over the cloud Home with a later write time. It then launches again and expects LocalOutdated. One click should leave the wallet synchronized. The old password must fail with ErrorWrongPassword and the new one must reach MainActivity.